Integer trace values whose type carries a formula come out wrong in the decoded trace view. IrdReader already supplies a formula's results as value names, so the formula ends up applied where it should not be. The output should show the name if one exists, otherwise the raw value divided by the type's divider.

Today ParseInt shows a value name when one matches. Otherwise it divides the number by type_int.Divider. If type_int.Formula is non-empty, it then builds a MathExpression with invariant culture and a single variable "x", and shows the calculated result. IrdReader already evaluates formulas and gives their results as value names. So the formula logic here duplicates that work, and for raw values without a matching name it probably applies the formula a second time, or on top of values that were never meant to go through it. The cleanest fix is to drop the evaluation from this method entirely rather than guard it with another check. The fallback is then just the divided number, formatted in the current culture as before.

The range check and the early return for named values stay unchanged. I update the summary so it says where formula results come from. After this, the MathExpression and Dictionary usings may be unused in this file and need a look. A test should pin down two cases for a type with a formula: a raw value with a name shows that name, and a raw value without a name shows raw divided by divider with no formula applied.